Three problems show up when reading and writing Excel sheets with this helper class.

First, a formula cell whose result is text is not read as that text. It comes back as the cell's fallback string, both in the line reader and in the DataTable readers.

Second, in the line reader a comma inside a data value splits that value into two tab-separated fields.

Third, a header repeated three or more times breaks the DataTable read.

Separately, in the score-book writer, a header cell that should merge both down and right produces overlapping merged regions.

The wanted outcome is:
- text formulas give their text;
- values keep their commas;
- repeated headers become "Qty", "Qty2", "Qty3";
- each such header cell becomes one merged block.

In the line reader, a formula cell is read only through `NumericCellValue`. When the cached result is text, that call throws, and the catch falls back to the cell's own `ToString`, which probably returns the formula rather than its result. The three DataTable readers assign `NumericCellValue` directly in their formula branch. I want all four places to check `CachedFormulaResultType` and take `StringCellValue` when it is `CellType.String`. Otherwise they keep the numeric value. In the DataTable case the branches need an object cast so both arms type-check. An error result still throws in the line reader and still falls to the catch, which is acceptable, and the comment should say so.

The line reader builds each row by prefixing every value with a comma and stripping the first character. For non-header rows it then replaces all commas with tabs. That replacement cannot tell separators from commas that belong to the data, so "张三,李" becomes two fields. The cleaner direction is to build the row with tabs from the start and convert tabs to commas only for the header row, since the output format is comma-joined headers and tab-joined data. A tab inside a header would now turn into a comma. That seems far less likely than a comma in a name or address, so I accept it. The empty-value rule stays as it is: an empty value still contributes a bare separator, so field counts line up.

For header names, the DataTable readers count existing columns whose `Caption` equals the header, add one, and append that number. For the second "分" this yields "分2". For the third, only the first column has the caption "分", because the second column's caption is "分2". So the count is again one, and the code tries to add "分2" a second time, which the DataTable rejects as a duplicate. The comment already promises "Qty", "Qty2", "Qty3", so I keep that contract. After computing the suffix, I keep incrementing while `dt.Columns.Contains` finds the candidate name. This also copes with a sheet that already has a literal "分2" header. The same loop has to go into both header-building sites.

In the score-book header merge, a non-empty cell that has empty cells below it gets a region from k1 to row11 in column jj. If it also has empty cells to its right, a second region from jj to k2 on row k1 is added as well. The two regions share the cell (k1, jj), and overlapping merged regions are invalid. I am making the vertical case cover columns jj through k2 in one region, and turning the horizontal case into an else-if that only fires when there is no vertical extent. When nothing extends to the right, k2 presumably equals jj, so the vertical-only region is unchanged. I still need to confirm how k2 is initialised.

The existing `row11 > 0` and `k2 > 0` guards remain as they are. I am not changing what counts as "empty" in the scan.

Tests should cover the following:
- A sheet with headers "姓名", "分", "分", "分", a comma inside a name, and a text formula evaluated before saving.
- `ReadCellDt` should give column names "分", "分2", "分3" through both overloads, and the formula cell should read "优秀".
- `ReadCell` should return the comma-joined header line and a tab-joined data line that keeps "张三,李" intact.
- For the writer, a header with "姓名" above an empty cell and beside an empty cell should yield exactly one merged region spanning both rows and both columns.